Two Bluetooth tests repeat the same join, tap, drop, reconnect and resend sequence. The second only adds a further drop at the end. Merge them into one test that covers both the first resend and the resend after a second drop, so the shared setup is written once.

The earlier test ends after "wait 1" by asserting that MoveChip|12|23 and EndPlayerTurn arrive. ALinkDroppedAgainBeforeTheResendArrivedGetsItResentAgain then rebuilds a very similar state from scratch: Join(new int[0], 6, 5), tap 0, drop, tap 11, accept, expect "trx|1", answer it, wait 1, expect EndPlayerTurn. Only after that does it clear received, drop again and wait 2. The preceding test probably runs the same steps up to that point, so the second test's first half adds nothing new except a weaker EndPlayerTurn check.

I will delete the second test's header and its duplicated prefix, and move its tail (received.Clear(), device.Drop(), "wait 2" and the assertions after them) into the end of the earlier test. A short comment will mark where the second drop begins. The tail's assertions stay as they are. Before merging, I need to confirm that the earlier test's setup really matches Join(new int[0], 6, 5) and the same tap sequence. If it does not, the tail's expectations may not hold. The merged test should still check that after a drop before the resend is confirmed, the same commands are sent out again.